The test harness can start the simulation in a given mode, or open the menu, but it has no way to bring up the Training Manager editor scene. That leaves the editor's setup (its camera, menus, item and route creators, and route editing on the circuit) impossible to run or check headlessly. I want a command-line switch that starts the editor instead of the exercise player. I also want a way to script a right-mouse click at a given screen position on a given frame, so that editor interactions such as placing route points can be driven from the command line.

Right now the program reads its arguments into a mode, parameters, config overrides, a frame count and a menu flag. It then either calls Start(mode, parameters, config) or StartMenu. Start goes through CreateProjectContext, which builds the ProjectInstallers object. There it sets projectInstaller.mode and attaches OverrideConfigParams, filling its private overrideParams field by reflection. Nothing in this path can say "editor". The installer probably needs to know up front, because the editor swaps the Training Manager scene service for the editor one and needs its own bindings. That choice belongs at project-context creation time, not after the scene loads.

So I'll add an editor boolean next to menu and set it from "--editor". It passes from Start into CreateProjectContext and ends up as projectInstaller.editor. Both new parameters default to false, so existing callers of Start, such as tests that call it directly, keep their current behaviour. I'll thread a flag instead of adding a new Mode value. The editor still runs under some mode and that mode's services, with only the scene service and extra bindings changed, so a separate Mode would duplicate the mode switch. The ProjectInstaller field and its branch are probably in another file and still need a look. When "--menu" is also given, the menu path wins and editor is ignored. That seems acceptable.

For interaction I'll add "--point frame x y". The coordinates are parsed with the invariant culture so decimal separators don't depend on the locale. On that frame the mouse position is set and the custom controller's RightMouseButton action is pressed, and the button is released one frame later. This follows the existing At(input, frame, ...) scheduling pattern, so it works with any number of points. ActionId has to resolve "RightMouseButton" for this to work. The circuit core scene now gets a ground collider, probably so that screen-to-world raycasts from such clicks hit something.

A test should start with "--editor" and confirm that the editor scene service and camera resolve rather than the player scene service. It should confirm that starting without the flag is unchanged. It should also check that a "--point" press is seen on its frame and released on the next.